When a UI element's RectTransform is stretched by its anchors, the sprite-based geometry is positioned and scaled wrongly, and often collapses or looks distorted. It should follow the element's real on-screen rectangle whatever the anchor setup, so stretched layouts render correctly.

Right now the component takes the offset from pivot to center as (0.5 - pivot) times rt.sizeDelta. It builds the per-axis scale the same way, dividing sizeDelta by sprite.bounds.size, which maps sprite units into rect units. sizeDelta only equals the rect's size when the anchors coincide. With stretched anchors it is the difference from the anchored area, so it can be zero or negative. That gives a zero or flipped scale and a wrong pivot offset. rt.rect.size is the actual size of the rectangle in local space regardless of anchoring, so I read it once into a local and use it for both the pivot offset and the scale. I keep the rest of the computation as it is.

The sprite.bounds division is unchanged, so a sprite with zero-size bounds on an axis is still a problem but not a new one. A test should place the element under stretched anchors, where sizeDelta differs from the rect size, and check that the pivot offset and scale match rect.size. It should also confirm that non-stretched anchors give the same result as before.